Listing the changesets for a build stops too early whenever it reaches a changeset checked in without a comment. That changeset and everything after it go missing. Only the build's own "***NO_CI*** " marker comment should end the list, so uncommented check-ins must be reported.

The history query uses TakeWhile with a predicate that requires c.Comment to be non-null and not to start with "***NO_CI*** " plus uri.AbsolutePath. A changeset whose Comment is null therefore fails the predicate and ends the sequence, exactly as the marker does. It is dropped along with every later changeset. The comment above the query even describes this null case as a stop condition, but nothing about a missing comment means we have reached the build's own check-in. I will change the predicate so that a null Comment passes, and the StartsWith check only runs on real strings.

I keep TakeWhile rather than switching to Where. Stopping at the marker is the intended boundary, and a filter would let in changesets beyond it. Treating null as empty would behave the same, but the short-circuit is just as clear. An empty comment already passed and still does. The explaining comment needs updating to drop the null case. A test should pin down two things: an uncommented changeset before the marker appears in the output, and the marker still cuts off the rest.